Undoing or redoing a command that restores a stored function does not relink the conditions that use that function. Cancelling the dialog relinks them, but only because the cancel path runs its own extra undo pass. After a plain undo or redo, conditions can be left pointing at the wrong or a stale function object. The wanted outcome is that undo, redo and dialog cancel all relink the same dependents consistently, with no duplicated relinking on cancel.

In this command, Undo calls UndoAndLink over Materials, AmFunctions, AmLoadCases, ElementTypes and AmTasks, and Redo calls RedoAndLink over the same list. AmConditions is not in either list. The cancel path calls UndoAfterCancel(Stamp) and then runs a second UndoAndLink over AmTasks and AmConditions. Its comment says cancel relinks the tasks and conditions that use the function, but ordinary undo and redo never touch conditions. So two paths that should be equivalent behave differently. The second call also makes cancel undo the stamp twice for AmTasks.

I'll append AmConditions to the end of both the Undo and Redo lists. Keeping it at the end respects the existing comment that material functions must come before element types. Then I'll drop the extra UndoAndLink after UndoAfterCancel. UndoAfterCancel probably goes through this command's Undo, which needs a look. If it does, cancel inherits the full list and the conditions are relinked in one place. The sibling command gets the same treatment: AmConditions, Materials and ElementTypes join its Undo/Redo lists, and its redundant cancel call goes away.

Tests should cover three paths: undo after confirming a stored function, redo afterward, and cancelling the dialog. In each, the conditions and tasks that reference the function should point at the live instance. The tests should also check that cancel no longer processes any collection twice.